There is no test covering ghosts on the shipped sheets. We need one that plays a real match the same way the existing match-rules tests do. In that match a player whose only class dies should rise as a ghost once the spawner's time runs out, and should paralyze whoever it meets. Without it, regressions in the ghost-spawn phase go unnoticed.

MatchRulesTests already holds the helpers a ghost test needs. Player builds a MultiplayerCollectionData with a class, rarity and gear. Play resets EngineLoop, clears FoxgloveLoader.Dataset, loads the sheets, sets up the tier's match on the given map, places the players and runs one submit and one calculation per turn. PlayerOf looks up a PlayerObject by uid. All three are private statics, so a separate test class cannot reach them. I want ghost behaviour in its own class instead of growing MatchRulesTests further. Copying the helpers would duplicate the setup and let the two drift apart, so I'll make these three internal. The test assembly can then share them, and MatchRulesTests itself doesn't change behaviour.

The new test should pin down several things. No ghost exists before the second turn's submit, and one exists before the third. The GhostSpawnerAilment is gone afterwards. The risen piece has the Ghost class and ends on the Bandit's tile. The living-player count is two. The ghost player's ghostParalyzeCount is one. This depends on the spawner's PrePriority and its callback actually counting down and spawning, which is probably the work going in alongside.